The player's command console can click, type, take a screen, wait and quit, but it cannot press an object and keep it pressed. Long-press behaviour in the UI, such as widgets that react while a button stays down, cannot be driven or checked from the console today. I want a `hold PATH SECONDS` command. It should press the named object, keep it pressed for the given number of seconds while frames keep running, and then release it. It should report a missing object the same way `click` does, and it should be listed in the help text.

Today the command handler resolves a path with `Find` and, for `click`, sets the mouse button through `Input.SetMouseButton` and calls `UICamera.Click`. The frame loop clears that button again on a later pass through `mouseHeld`. Nothing keeps a specific object pressed over time, so a widget that counts how long it has been held never sees a press that lasts.

I plan to send `OnPress` directly with `SendMessage` and `DontRequireReceiver`: `true` when the command arrives and `false` when it ends. Faking the global mouse button for several seconds would not tie the press to one object. `OnPress` is the message the UI widgets listen for, and targeting the object directly matches how `click` already goes through the UI layer. I will store the held object and a release time taken from the same `clock` the loop uses. The release check goes near the top of the frame loop, next to the `mouseHeld` reset and before the `now >= waitUntil` gate. That way the release happens on schedule even while a `wait` is running. The seconds are parsed with the invariant culture, so a decimal point works on any locale. The path is everything between the command word and the last space, which lets a path contain spaces. If there is no space after the path, or `Find` returns nothing, the reply is "no active object at …", the same as the other commands. The header comment and the default help string also need `hold` added.

A test should hold an object that has an `OnPress` receiver and check three things: the press arrives at once, frames keep running during the hold, and the release arrives only after the given time. It should also check that an unknown path gives the "no active object at" reply and that the help text lists `hold PATH SECONDS`.